Two problems need fixing in the spooler base helpers. Domain alias resolution fails intermittently when several threads resolve domain names at once. The cache it uses isn't protected, and two callers resolving the same name can collide. Separately, the connection-specific DNS suffix lookup returns nothing on IPv6 hosts, because the local address never matches an interface address. Both should work reliably.

The domain alias lookup lowercases and trims the name, then checks the shared m_domainAlias dictionary. On a miss it resolves the domain through Domain.GetDomain and stores the result with Add. The dictionary has no synchronization, so concurrent readers and writers can corrupt it. Also, two threads that miss on the same key both resolve it, and the second Add throws on the duplicate key. That exception probably lands in the surrounding catch and turns a good lookup into a failure. I'll lock around the cache check and around the store, and switch to an indexer assignment so a racing duplicate just overwrites with the same value. I'm deliberately not holding the lock across Domain.GetDomain. That call can be slow, and serializing every directory lookup behind one lock isn't worth it when an occasional redundant resolution is harmless.

In GetConnectionSpecificDNSSuffix, the value from GetLocalIpAddress is probably bracketed for IPv6, judging by the need to strip '[' and ']'. Meanwhile unicast.Address.ToString() can carry a "%scope" zone suffix on IPv6. So the string equality never succeeds. I'll trim the brackets from the local address and compare only the part of each unicast address before '%'. IPv4 strings contain neither character, so they compare as before. Tests should cover concurrent resolution of the same alias without exceptions, and matching a bracketed IPv6 local address against a scoped interface address.